The camera script's pin and point-of-view panel methods compare booleans against a local variable that is always true (`flag == true` style). In `showHideGroupPins`, `createPovButtons`, `showPovPanel` and `hidePovPanel` this makes simple conditions harder to read and suggests that the flag could hold some other value, which it never does. The same pattern runs through the other parts of the camera script. I want these conditions written as plain boolean tests, with exactly the same behaviour for pins, POV buttons and panel animations, so the code is easier to follow and maintain.

Each of these four methods declares a local `bool flag = true` and then never assigns it again. Every later condition compares against it. `showHideGroupPins` checks `component.isOn == flag` and later ORs five `pinsXToggleIsOn == flag` tests. `createPovButtons` walks `antView == flag` through `infView == flag` in an else-if chain to pick the current view button. `showPovPanel` tests `isTouchDevice == flag` and `povButtonAll.activeSelf == flag`. `hidePovPanel` compares `activeSelf` against it. Since `x == true` on a plain `bool` always gives the same result as `x`, the local adds only noise. It also makes a reader wonder whether `flag` might change somewhere, and it never does.

The fix is to drop the local and test the booleans directly. I could instead rename `flag` to something descriptive or turn it into a shared constant. That would keep the redundant comparison and the misleading hint that the value varies, so I'd rather remove it. I also don't want to reorder or restructure the conditions. The else-if order in `createPovButtons` (ant, pos, lat, med, sup, inf) decides which button is marked current when several view flags are true, so it stays as it is. In `showPovPanel`, the `isTouchDevice && !(deviceSize >= 5.2f)` test keeps its shape, and only the comparison goes.

The main thing to check is the types involved. `Toggle.isOn` and `GameObject.activeSelf` are plain `bool`. The view flags, the pin toggle flags and `isTouchDevice` are probably plain `bool` fields too. If any of them were `bool?`, then `x == flag` would compile while `if (x)` would not. So the compiler will catch that case rather than letting behaviour shift quietly. Short-circuit evaluation is unchanged, because `||` and `&&` still see the same operand values in the same order.

The comments in these methods stay accurate. The note in `showHideGroupPins` that "its flag was set just above" refers to the group toggle fields, not the local. The behaviour it describes, including an unknown group name still re-enabling the pins button, is untouched by this cleanup. I'm not changing the `GameObject.Find` lookup in this pass either; this is a readability change only.

The same local-true pattern appears in the other parts of the partial class. There is `bool b = true` in `LateUpdate` and `RegionsIndex`, `flag` in `FrameItem`, `ShowPins`, `showHidePins` and `hideSelected`, and `cm` in `unhideAll`. Those should get the same treatment so the class reads consistently. `unhideAll` also has `cm == ...interactable` with the operands reversed, which simplifies to just the `interactable` property. Some nearby comments talk about the removed locals, such as the "flag is always true" note in `FrameItem` and the "cm is just the literal true" note in `unhideAll`. They need a look so they don't describe variables that no longer exist.

Since the intent is zero behaviour change, a test should pin down the current outcomes. For `showHideGroupPins`, it should cover each known group name with the toggle on and off, checking the resulting toggle fields and the interactable state of the pins button. For `createPovButtons`, it should set each single view flag in turn and check that the matching button is non-interactive with the white image. It should also set two flags together and check that the earlier one in the chain wins. For the panel, it should check that `showPovPanel` and `hidePovPanel` play the two-row animations when `povButtonAll` is active. Beyond that, a clean compile is the main guard.